Tweaking how wide the boss approach line is also changes unrelated terrain: fence-post stones, cemetery pillars, the anvil crossbar, scattered rocks, tree obstacle radii and the collision padding that rock placement records. Those sizes all read the boss line-width setting, so any adjustment to the boss approach reshapes the canyon and moves where things can be placed. The terrain should keep its current dimensions and placement footprints exactly, and the boss approach line width should be free to change without touching scenery or obstacles. Generated worlds for a given seed should stay identical.

Right now `BossApproachLineWidth` is read all over the terrain builders as a plain size. In `CanyonTerrain` it sets the radius of the stoneLight rocks at each end of the fence line, the radius of the five tree obstacles in front of the arch structure, the upper bound of the random radius for the nine rubble rocks there, the width of the stoneLight pillars beside the cemetery entrance, and the height of the enemyRust crossbar on the anvil post. In another builder it is the upper bound for scattered rock radii, and inside the rock helper it scales the obstacle radius recorded for ground-level stone rocks, as `radius * BossApproachLineWidth * g.Scale`. None of these has anything to do with the boss approach; the name probably got reused only because its value happened to match the size someone wanted.

That link is the trouble. The rock helper's use is the worst, because it sets the padding for every ground-level stone obstacle when `recordingObstacles` is set, so changing the boss line width would quietly grow or shrink every stone placement footprint. Tree and prop placement that checks those obstacles would shift without any visible sign at the spot that caused it.

My plan is to put the number in place at every one of these sites. I take the current value of `BossApproachLineWidth` to be 1.1, so I will write 1.1f directly; before I finish I still need to check where the constant is declared and confirm that value, because if it is different, the literal has to match whatever it is today. I thought about adding a shared terrain-scale constant, but these uses are separate things: a post base radius, a pillar width, a crossbar height, an obstacle padding factor. Giving them one shared name would just build a new accidental coupling. Literals sit alongside the many other literal sizes in these same calls, which is how the rest of this code is written anyway.

Determinism matters. Two sites are `Range(.4f, …)` or `Range(.35f, …)` calls. Keeping the same upper bound and the same number of `Range` calls leaves the random sequence and all later placements the same. So the literal must be exactly the old value, and I must not reorder or merge any calls. The obstacle radius in the rock helper feeds `PlacementObstacle` lists that later placement consults, so a tiny drift there would also change downstream layout.

I need to find every use of the constant, not just the ones in `CanyonTerrain`. Both partial files and the helper that records rock obstacles are involved. I'll search the whole project for any remaining terrain or scenery use, and leave alone the uses that really draw or test the boss approach line, since those are the ones that should keep following it. The constant itself stays where it is.

For tests, I want to pin down that generating the world with a fixed seed gives the same geometry and the same obstacle list (positions, radii, tops) as before. I also want a check that changing `BossApproachLineWidth` leaves the terrain obstacle list and scenery unchanged. A focused test could call the rock helper with obstacle recording on and confirm the recorded radius is the rock radius times 1.1 times the group scale.